The wrapper class around the Ukey native library is hard to read and review. Native call results go through casts that add nothing, and the variables that hold error codes, device counts and byte lengths all have meaningless names like num and num2. That makes it easy to mix up an error code with a length when the code is touched, and reviewers cannot see the intent at a glance. The class should read cleanly, with clear names and no redundant conversions. Every public method must keep exactly the same behaviour, return values and exceptions.

Almost every public method in this class calls a native Ukey entry point and stores the result in a uint, usually named num. FindFirst, Open, ChangePin, ReloadPin, GenRand, GenPairKey, Signature, Verify, and the WriteSystemInfo and WriteUserInfo loops all cast that result with (uint). In FindAll, ReadSystemInfo and ReadUserInfo, the result is assigned to a uint with no cast at all, and the same function type is used for error checking everywhere. So the extern declarations most likely already return uint, and the casts elsewhere are noise. I still need to check each DllImport signature before dropping a cast. If any of them returns int, the cast is doing real work, and removing it would break the build rather than change behaviour, so the compiler will catch it.

The naming problem is worst where two uints sit side by side. In FindAll, num is the in/out device count and num2 is the error code. In ReadSystemInfo and ReadUserInfo, num is the buffer length passed by ref and num2 is again the error code. I am renaming these to count, length and errorCode. That way the check against zero, the call to ThrowException, the copy length and the returned value each say what they are. In ThrowException, the local copy of errorCode exists only to be switched on, so I will switch on the parameter directly.

The loop condition in FindAll compares i against (long)((ulong)num). Comparing an int with a uint in C# already widens both operands to long, so writing i < count gives the same comparison without the double cast. Array creation with a uint length is legal too, so new Ukey[count] stays as it is apart from the name. I will not change the 64-byte allocation, the initial count of 16, or the 4-byte stride when reading handles. Those values describe the native contract, and this work is purely about readability.

I am deliberately not going further, for example by folding the repeated "check code, free memory, throw" pattern into a helper, or by turning the loops into something more idiomatic. Such a restructure would touch the order of Marshal.FreeHGlobal calls relative to ThrowException. Getting that order wrong could leak unmanaged memory or free it twice, and that is a real behavioural risk. Keeping the shape of each method identical, with only names and redundant casts changing, keeps review simple.

Edge cases are about preserving meaning. The (int) casts on length when copying and returning remain, because CopyIntPtrToArray and the method's return type take int. The (uint) casts on arguments such as count, offset and dwDataLen - lenTemp also remain, since they convert the caller's ints to the native uint parameters. Those are real conversions, not redundant ones. The throw new Exception("It's impossible.") lines after ThrowException stay, so the compiler still sees every path ending. No other files need to change because no public signature moves.

For tests, the value is in pinning down that nothing observable shifts. With a device or a stubbed native layer, FindAll should return as many Ukey objects as the native count reports. ReadSystemInfo and ReadUserInfo should return and copy exactly the length the native call writes back. A non-zero code from any call should still come out as the same exception type from ThrowException, for example UkeyNotFoundException for code 1.